When the server replies without naming a charset, the request helper returns null, so the caller behaves as if the request failed even though the server answered OK. Such replies should be read normally. Responses that are not returned to the caller should not be left open.

Right now the helper builds the reader with Encoding.GetEncoding(resp.CharacterSet). When CharacterSet is empty, that call throws. The catch block swallows the exception and returns null, so a valid OK reply that simply names no charset is treated as a failure. I'll check CharacterSet with string.IsNullOrEmpty. If it is empty, I use the plain StreamReader constructor, which reads UTF-8. I prefer that to passing some other fixed encoding, and I keep GetEncoding for replies that do name one. A charset name that GetEncoding doesn't know still ends in the catch and returns null.

The other problem is leaks. On a non-OK status, or on an exception after GetResponse, the HttpWebResponse is never closed. So I declare resp before the try, close it before returning null, and close it in the catch when it isn't null. On success the caller still owns the reader. The info pane command's manual Close becomes a using block, and other callers probably need the same look. A test should feed an OK reply with no charset and expect a readable UTF-8 reader rather than null.